The battle scene and the startup scene each build the "_SCENE_Databases" object by hand, in two different styles, and each wires GlobalObjects, the five databases, CConsole and LoadFPS itself. Any change to that setup must be made twice and can drift. Both scenes should build it the same way, from one place.

BuildBattle makes "_SCENE_Databases" with Obj, attaches each database with AddComponent, assigns the five database fields on GlobalObjects plus console, and then adds LoadFPS and points its console at g.console. The startup scene does the same job by passing component types to Obj and fetching them with GetComponent. It also adds DatabaseIcons there and hands the console to Options. Two copies of one wiring job will drift. I'll move the shared part into a single Databases() helper that returns the wired GlobalObjects. It covers the five databases, CConsole, and LoadFPS with its console set.

DatabaseIcons stays out of the helper, because only the startup scene needs it. That scene will add it through global.gameObject. In BuildBattle only the orbit camera and effects stay. One order detail matters: startup still has to create Options before the helper runs, because of the LoadFPS save-default comment there. A test should check that GlobalObjects' five database fields and console are set and that LoadFPS.console is the same CConsole.